The model helper that saves, loads, exports and deletes BDC models needs tidying so the designer's new test project can build and exercise it end to end. Its cleanup path passes the model and LOB system to the context's lookup in a way that probably no longer matches that lookup. Setting properties on metadata objects is also clumsier than it should be. Catalog round trips and the Visual Studio export should be testable against the helper as it stands.

ModelHelper is a plain internal class holding only static members. When a save fails, its cleanup asks the context for the Model and the LobSystem it may have created and deletes each one separately, because the LOB system can exist on its own. It makes these calls with out arguments. The context's TryGet probably takes its argument by ref, so I switch both calls to ref. A ref argument has to be definitely assigned before the call, so I need to check that newModel and newLobSystem are initialised, probably to null, earlier in that method.

I also want AddPropertyValue and AddPropertyEmptyValue callable directly on a MetadataObject. C# only allows extension methods in a non-generic static class, so ModelHelper becomes static; first I must confirm nothing creates an instance of it or relies on instance members. Callers that use the explicit ModelHelper.AddPropertyValue(obj, ...) form still compile. The existing guard that returns when dataObject is null still applies, because calling an extension method on a null reference does not throw. Blank values stay skipped. The catalog tests should pin down that a saved model reads back with the same fields, identifiers and connection values, exports, and deletes cleanly.